Copying a triangle that has texture coordinates can attach the wrong coordinates to its vertices. They get assigned in whatever order the source dictionary enumerates, not by which vertex they belong to. A triangle whose texture entries were added out of vertex order ends up with mismatched UVs after copying. Copied triangles should keep each vertex's own texture coordinates, as polygon copies should.

The triangle copy constructor builds a fresh TextureCoords dictionary. It walks tri.TextureCoords.Values with a running counter and keys the n-th value onto this[n]. The values are never tied back to their source vertex, so the result depends on the dictionary's enumeration order. If the entries were inserted in reverse, the UVs of the first and third vertices land on the wrong new vertices. More than three entries would also fail on the index. I want to look up each position instead: for i from 0 to 2, try tri.TextureCoords for tri[i] and, if present, copy U and V into an entry keyed by this[i]. A vertex with no entry is skipped rather than throwing. Looking up by key is preferable to trusting insertion order, which the old comment already flagged as fragile.

The polygon copy has the same flaw, and it also keys on p's vertices rather than the copy's. It should get the same per-position treatment and use an indexer set, because a closed ring repeats its first vertex. A test should add coordinates in reverse vertex order to a square and a triangle built on its vertices. It should then check that each copied vertex maps to UVs equal to its own X and Y.